The screen-colour cell used by the colours grid lives as a private class inside the form, while the shared DataGridViewColorCell that it derives from is an empty shell. Any other grid that needs to show and edit an RGB565 colour with a ColorBox cannot use that behaviour and would have to copy it. I want the RGB565 editing, parsing and painting to sit in DataGridViewColorCell itself, so every colour column can use it and cells that add flashing can build on it. The colours grid must look and behave exactly as it does now.

Today the form's colour column is built on a nested private DataGridViewRgb565Cell, which derives from DataGridViewColorCell. The base adds nothing, so all the behaviour sits in the nested class. It declares ColorBox as the edit type, ColorRgb565 as the value type and string as the formatted type. When editing starts, it loads the value's Color into the ColorBox. On parse, it wraps the box's Value in a new ColorRgb565. It paints by filling the cell with the highlight or background colour and then drawing a 35-pixel-wide swatch inset by 3, with flashing off.

The trouble is only where the code sits. The empty base class suggests that colour cells were meant to share one home, yet the useful part is locked inside a single form. A threshold colour, which adds flashing, probably needs the same ColorBox editing. I could make the nested class internal and reference it from outside, but that ties other grids to this form. I could keep an empty base with a public subclass, but that adds a layer with no purpose. Folding the overrides into DataGridViewColorCell removes the nested class, and the column here becomes a plain DataGridViewColumn over a DataGridViewColorCell. The moved file gains the using directives it needs: System, System.ComponentModel, System.Drawing and SolvoZa. The form's own usings may then be partly unused and are worth a look.

One risk needs checking. Every existing subclass of DataGridViewColorCell now inherits these overrides, including ValueType being ColorRgb565. Any subclass that relied on the empty base's defaults would quietly change. The flashing cell should be checked to confirm it overrides what it needs. Paint and InitializeEditingControl cast the value straight to ColorRgb565, so a null value would throw. That behaviour is unchanged, and the colours grid probably never holds a null value, but a new grid that allows adding rows would hit it.

A test should open the colours grid and check three things. Each row shows its swatch, and a selected row uses the highlight background. Editing a cell opens a ColorBox with the current colour, and accepting it stores the chosen colour back as ColorRgb565. Restoring the default colours still fills the column correctly.